The sign-in form does all of the card setup itself after a CAS-5 login. It lists the user's cards, checks saved certificate cards for expiry, fetches public keys and certificates, and registers the certificates. Any other place that needs the same card state has to repeat that work, and the copies can drift apart. The form also still sits in the lower-case `cloudService` namespace while the rest of the code uses `CloudService`. I want the card reading done in one shared place that the login simply calls. The result should stay the same: which cards are invalid, which certificates get registered, and when sign-in reports failure.

After a successful serverLoginCas5, the login handler stores the user name and may remember it. It then calls listCards against MainForm.addrScs and assigns that result to status, so a failed listing goes down the same error path as a failed login. When the listing succeeds and the card array is not null, it walks every card. A card with tokenFlags equal to 4 is a saved certificate card. For that card it parses validTo with the current culture, compares it with local time, marks the card invalid if it has expired, and swallows any parse error. It then skips the key and certificate requests, and skips registration too. For every other card it calls listPubKeys. A result of 10 marks the card invalid, any other failure is ignored, and on success it calls listCertificates. Whatever certificates the card holds are then passed to CloudData.cspRegisterCertificate, even when listPubKeys failed.

The problem is that this is protocol-level work living inside a Form. Anything else that needs to rebuild the card list would have to copy this loop, with its rules: per-card failures never fail the sign-in, and saved cards are treated differently. I want it as one routine on the protocol class that takes the listing by reference and returns a status. The login handler then keeps only the login, the user-name handling and that single call. I considered moving the loop into CloudData, since cspRegisterCertificate already lives there. But the loop is mostly a sequence of server calls, so it fits better beside listCards, listPubKeys and listCertificates.

At the same time the login call stops taking MainForm.addrIdProv and MainForm.addrIdClientID, and the card routine no longer receives MainForm.addrScs. The new Config class says that service addresses come from the program's appSettings. The protocol class can probably read them there itself, so the form stops reaching into MainForm for them. I still need to check that every other caller of serverLoginCas5 and of the list calls is updated to match.

The namespace rename to CloudService matches the other files, such as Config, the error-code classes and the logger. The designer code refers to global::cloudService.Properties.Resources for the logo image, so that reference has to follow the rename, or the form will not compile once the resources live under the new namespace. The class name serverProtocol becomes ServerProtocol here as well.

When I move the loop I must keep its edge cases intact. The returned status has to reflect only the listing result, never a single card's key or certificate failure. A null card array must still count as zero cards and success. An unparsable validTo must leave valid unchanged. Saved certificate cards must not have their certificates registered. Certificates already on a card must still be registered when listPubKeys fails with a code other than 10.

A test should sign in against a stubbed server with a mix of cards. It should cover a saved card with a past validTo, which ends up invalid and receives no key or certificate request. It should cover a card whose key listing returns 10, which ends up invalid, and a normal card whose certificates are all registered. Separately, a failing card listing should return a non-zero status, and a null card array should return zero.